Setting a job priority in the solve option sets window does not reliably carry through to server dispatch. The window works with priorities named MEDIUM, HIGH and LOW. The code that writes the dispatch notes converts the priority by enum name into the dispatch job-priority enum, which is moving to the Enums namespace. If a name has no match there, the conversion throws and no further notes are written, so server solves can silently stop being queued. The window's priorities, including the default and every reset, need to convert cleanly into that enum.

Today the window sets JobPriority in several places. The constructor sets it to MEDIUM, which is the default whenever neither High nor Low is checked. The two CanExecute handlers clear PriorityHigh or PriorityLow and set it back to MEDIUM when there is no dispatch queue or server solving is off. The two Execute handlers set it to HIGH or LOW, clear the opposite box, and set it back to MEDIUM when their box is unchecked. Downstream, the dispatch note code does Enum.Parse on v.JobPriority.ToString() into Enums.JobPriority. Its comment says a name missing from that enum makes Enum.Parse throw and stops any further notes. So the names this window produces have to be names that exist in the dispatch enum, which I expect to use Normal, High and Low.

I could map the values explicitly in the dispatch code, for example with a switch. But that code relies on name parity on purpose, and any mapping would have to be kept in sync by hand. Renaming the window's values to Normal, High and Low matches the target enum and leaves the parse as it is. MEDIUM becomes Normal rather than just changing case, so the comments that describe it as the fallback ("MEDIUM is the priority whenever…", "unchecking either one leaves MEDIUM", the CanExecute summary) need to say Normal too.

Every assignment has to change, not only the obvious ones. The reset paths in CheckHighCommand_CanExecute and the Low counterpart run on every requery, so if one missed path still wrote the old name, turning off Solve On Server would still produce a value that cannot be parsed. The mutual exclusion of High and Low stays as it is. I still need to look at the definition of the JobPriority type this view uses, and at the XAML priority command parameters and any converters or settings that refer to MEDIUM, HIGH or LOW by name. Those probably need the same rename, or they will fail at bind time or at runtime.

A test should check that the constructor default, each CanExecute reset, and each checked and unchecked Execute path all produce a value whose ToString parses into Enums.JobPriority. It should also check that High and Low still clear each other, and that unchecking either one leaves Normal.